The GetHashCode overrides across the FrostySdk.Ebx types name their running accumulator `num`, which says nothing about what it holds. Give it a descriptive name everywhere, so these methods read clearly and consistently, without changing any hash value they produce.

This GetHashCode starts from -2128831035 and folds govId, clientId, tId, tIdT, pidMap and trackingTagList in declaration order, each step multiplying by 16777619 and then XORing in the field's hash. The accumulator is called `num`. That is an unclear name, and the same name is repeated in many sibling Ebx types that use the identical pattern. I'll rename it to `hash` here and in every other Ebx GetHashCode that follows this shape.

The constants, the field order and the operators stay exactly as they are. The comment warns that reordering changes every hash, so this is a pure rename. The `unchecked` wrappers and the casts to `object` are left alone as well. The rename can't change behaviour, so the check that matters is that hashes come out the same. A test could compute GetHashCode for a few fixed instances and compare the values before and after the rename.